Fetching log entries for the log viewer copies the whole query result into an intermediate list before walking it, and this happens in two separate fetch branches. With large log tables this doubles memory use and adds delay. Each entry should be processed as the result streams in, with no change to the entries returned.

In both fetch branches the code builds `result` from a query over dateFrom/dateTo (in the first branch), dateTo and criteria.IsNotification. It then calls `result.ToList()` only to loop over it. In the first branch each DataAccess.SysLogger row becomes a LogViewerInfo through DataPortal.FetchChild. The second branch does the same but checks SysLogger_MarkRead first. The `ToList()` builds a full list that is thrown away after the loop. I will loop over `result` directly so rows are handled one at a time.

This only holds if `result` can be enumerated once and nothing inside the loop issues another query on the same connection or context while the reader is still open. FetchChild probably only maps the entity it receives, but I still need to confirm that, along with what type `result` really is. A test should check that the count and order of returned LogViewerInfo items, and the unread filtering, are unchanged.